The Tools tests keep their own private message-pumping helper. It waits for a condition or a time limit while letting the form process messages. Other test classes now need the same wait. The settings test has to wait for interval runs started by a macro, and possibly other tests have the same need. Copying the loop into each class would let the copies drift apart. The wait should live in one place that every test class can use, so all tests that wait on the UI behave the same. The Tools tests should keep behaving exactly as they do now.

Today ToolsTests has a private static Pump(Func<bool> done, int milliseconds). It starts a Stopwatch and loops while done() is false and the elapsed time is under the limit. On each pass it calls Application.DoEvents and sleeps 10 ms. Three tests use it. One waits for the stub log to reach four lines after clicking the tool buttons. One waits for the setup log after the version check. The interval test waits for E1 to reach "3" and then pumps for 600 ms with a condition that is always false, to show that no further runs happen after the checkbox is ticked off.

The need comes from the settings test. It now sets IntervalParameter.Start and Time through SetSequenceMakerSetting and must pump until E1 reads "2". Since the helper is private to ToolsTests, that test cannot reach it. Making ToolsTests' copy public would tie an unrelated test class to ToolsTests. TestHost already holds the shared helpers such as Start, StartVirtual, Put and Cell, so that is the natural home. I'll move Pump there as a public static with the same signature and body. Because TestHost may not import System.Diagnostics, I'll write the Stopwatch type fully qualified there.

In ToolsTests the private method goes away and the four call sites switch to TestHost.Pump. Nothing else about them changes: same conditions, same limits of 5000, 20000 and 600 ms. The using for Stopwatch in ToolsTests may no longer be needed; I should check whether anything else in the file uses it before I drop it.

Edge cases stay as they are. The condition is checked before each sleep, so a condition that is already true returns at once. An always-false condition pumps for the full time, which is how the 600 ms check works. Pump never throws on timeout, so the assertions that follow it still do the real checking. The tests that matter are the existing Tools tests, which should pass unchanged, and the settings test: it should show that a macro-set interval start runs the sequence until E1 is "2" and that ticking the checkbox off stops it there.